Opening the upgrades menu in the garage breaks whenever the upgrades container holds anything other than upgrade buttons, and upgrade buttons nested deeper are never refreshed. Every upgrade button should show the current bike's price and level as soon as the menu opens.

When showopti opens the upgrades menu, it loops over the direct child Transforms of "upgradeskehys". It calls GetComponent<buyupgrade>() on each child, sets bikenumber from rendercamera.mopo and calls check(). Any direct child without a buyupgrade, such as a label, icon or background, returns null and throws. An upgrade button placed under an intermediate object is skipped, so it keeps stale data. I plan to ask the container for GetComponentsInChildren<buyupgrade>() and iterate those components directly. That skips children that are not upgrades and reaches nested ones. The alternative is a null check inside the Transform loop. It would stop the exception but still miss nested buttons.

One edge case: GetComponentsInChildren ignores inactive objects by default. Hidden upgrade buttons would not be refreshed until a later open, which is probably fine but worth a look. The test should open the menu and, straight after showopti, assert the motor price and the "1 / 10" level without any extra frame in between. Any frame the test needs belongs before the menu opens.